In the police-car branch of the collision handler, the local variables are named in ways that get in the way of reading the code. One local is called `gameObject`, which shadows the component's own `gameObject` property, so it is easy to misread which object the wheel loop is working on. The car's rigidbody is held in a variable just called `component`. I want these locals renamed so the code says what they hold. Behaviour must stay exactly the same: wheels fly off, the car gets heavier and is launched upward.

When a collider tagged "PoliceCarInActive" is hit, this branch does the following. It disables the parent `VehicleControl`. It finds the `ChildrenofWheels` object under that vehicle and walks its children from last to first. Each child gets a `Rigidbody` pushed along `base.transform.up * 1000f`, a mass of 10, and a `BoxCollider`, and is then unparented. After the loop, the parent `Rigidbody` gets a mass of 300 and a force of `base.transform.up * 100000f`. The trouble is that the wheel container sits in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited property, so every `gameObject.transform.GetChild(i)` looks as if it touches the script's own object. The rigidbody local, `component`, says nothing about what it is.

I'll rename the first to `wheels` and the second to `policeCarBody`, and change nothing else. I considered pulling the repeated `GetChild(i)` into a temporary, or caching the `GetComponentInParent<VehicleControl>()` call that runs twice. I'm leaving those alone to keep this a pure rename with no chance of changing order or side effects. The reverse loop matters because `SetParent(null)` shrinks `childCount` as it goes. The existing comment explains this and stays as it is. `base.transform` still refers to this script's transform, so the force direction is untouched.

Nothing outside this method refers to these locals, so no other code needs to change. To check it, a manual play test is enough: hitting an inactive police car should still scatter every wheel with its own collider, disable vehicle control and launch the car body, just as before.